Several methods in the player class use local names that are vague or misleading. The fever effect and the spawned hero model are both called "prefab"-something even though they are live objects in the scene. The monster's attack multiplier is held in a local called a "percent". The heal amount is just "amount2". Anyone reading the fever effect, model setup, monster-hit and heal paths has to decode these names. The locals should say what the values really are, and the comments should read cleanly. Gameplay must stay exactly the same: damage, healing, effects and model placement all unchanged.

The player class works but reads badly in four places. BeginFeverAnimation takes the object that DMResourceManager.Instance.FetchPath("Effects/Fever") returns and calls it prefab. That object is then reparented under the player and zeroed locally, so it is a scene object and probably pooled, not an asset. In the model setup, prefab correctly names the asset that Resources.Load returns, but the Instantiate result is called playerPrefab, which blurs the asset and the instance together. The monster-hit path copies monster.AttackMultiplier into a float called damagePercent, though it is a multiplier and not a percent. Heal calls its computed value amount2, which says nothing.

None of this is a behavior bug. It is a naming problem that slows down anyone tracing damage or healing. The fix is to rename the locals to match their roles. The fever object becomes feverEffect. The instantiated hero becomes model, and the loaded asset keeps the name prefab, which makes the asset/instance split plain. The heal value becomes healAmount. For damage, I drop the temporary and pass monster.AttackMultiplier straight into HitWithAttack. That is cleaner than renaming the local to yet another name, because the property name already says what it is. The local was declared float. DMMonster assigns AttackMultiplier from FloatValueForKey, so it is probably a float too, but I'll confirm its type. A different type could change which HitWithAttack overload gets picked.

A few things have to keep working exactly as now. Heal still scales MaxHP by amount, still caps with Mathf.Min when maxAmount has a value, still clamps HP to 0..MaxHP, and still shows the same number in green. The rotation line keeps its raw Quaternion(0, 180, 0, 0). I'm only making its comment plain, stating that it is a raw quaternion rather than Euler angles. Whether that rotation is what was intended needs its own look, and a rename pass is the wrong place to change it. The star-mode early return and the DamageAttacked bookkeeping are not touched.

This pass is part of a project-wide cleanup. DMPoppingGold, DMMonster, DMHeroesView, DMStatPanel and DMGameServices get the same kind of renames. I'll keep the vocabulary consistent across them, for example "coin" for the fetched popping-gold object and "multiplier" naming alongside AttackMultiplier.

Tests should pin down that nothing changed. A heal with MaxHP 500, amount 0.1 and cap 30 must still restore 30. A monster hit must still pass the monster's multiplier into HitWithAttack and add the result to DamageAttacked. The fever effect must still end up parented to the player at local zero. A clean compile proves that no old name is still referenced.